When a citizen's door crossing stops before they have reached the doorway, for example a give-up while still approaching, the crossing can wrongly be recorded as having gone through the door. This happens if they already stand on what counts as the far side, as can happen behind a hut. That corrupts the record of who got through and what the loop check sees. Stops should count as "through" only when the citizen actually passed the door.

Right now `Stop` works out `through` purely from position: `SideOf(_door, _citizen.transform.position) == -_startSide`. That holds whatever the stage and whether or not the stop was a failure. The trouble is that "far side" is just a half-plane of the door. A citizen approaching a door from behind its hut can stand on that side from the start, before they are anywhere near the doorway. So an early stop, such as a give-up mid-approach, gets judged as a crossing. The two real pass sites, walking in behind someone holding the door open and the normal successful crossing, both increment `Passes` and then call `Stop()`. They already know the citizen is through.

I'll add a `passed` parameter to `Stop`, defaulting to false, and have those two pass sites send `passed: true`. For every other stop, position only counts once `_stage == Stage.Through`, because only from the doorway on does the far side really mean the citizen crossed. I'm not dropping the position check entirely, because a failure from inside the doorway may still leave them genuinely across. A test should cover two cases. A give-up before the doorway, with the citizen already on the far side, must not be treated as through. A give-up during `Stage.Through` on the far side still is.